The headless host wires the quest screen's buttons by message name only, and it leaves several buttons unwired: complete-now, the completed-screen OK, and the three blog choices. Tests therefore skip the real controls and send messages to the controller directly. Every quest-screen button should be wired to its actual control and handler, so that tests tap the buttons a player would tap.

Today the host builds the quest screen with Screen("GUI/QuestUI", typeof(QuestUIController), "OnClickGoNow", "OnClickOkay", "OnClickBack"). That wires Go now and Okay as loose method names, not to the controller's own button fields. Complete now, BlogThis and the PostBlog* handlers are not wired at all, so tests call ui.SendMessage("BlogThis") or "OnCompleteQuest" and never touch a collider. I'll keep only OnClickBack on Screen, then take the QuestUIController component and bind each field with Button: btnGoNow to OnClickGoNow, btnDialogOK to OnClickOkay, completeNowRoot to OnCompleteQuest, and btnCompletedOK to BlogThis. For the three blog handlers, which live under blogPanel, I'll use Buttons.

Tests must now tap buttons by field name ("btnDialogOK", "btnGoNow", "completeNowRoot", "btnCompletedOK"), so every caller of TapButton with the old handler names needs updating. The tests should check three things. A flirt quest leaves btnGoNow's collider disabled. Posting a blog closes the completed screen and records the headline. Complete now on a random quest does nothing when there are no diamonds.